Placing a newly bought building and placing one taken out of storage behave the same way for the player. You drag the temporary building with a finger, tap a field to drop it there, or rotate it, and you hear the move and rotate sounds. Today the plotter and the storage mover each carry their own copy of this grab, tap and rotate behaviour. Any fix or tweak has to be made twice, and the two can quietly drift apart. I want that shared behaviour to live in one place, so both modes stay identical, with no change to how either one feels in the game.

At the moment BuildingPlotter and BuildingStorageMover both derive from BuildingManipulator, and each one holds the same private state: m_grabbing, m_grabOffset, and m_lastPos, which starts at (-1, -1). Each also has the same private handlers. OnGrab stores an offset from the touch point to the building's world position when the grabbed building is the temporary one. OnRelease clears the grab and requests a state update. OnSelectField snaps the model to the tapped cell after ClampPosition. Each has the same __OnRotate and the same Update override, which follows the first touch, clamps the float position, and plays "050_e_build_move" whenever the grid position changes. Both subscribe to gridInput.OnGrabBuilding, OnRelease and OnSelectField, the plotter in its setup and the mover in SetupInputMode, and both unsubscribe in LeaveImpl. Nothing is wrong with either copy; the problem is that there are two of them.

I'll add an abstract GrabbingBuildingManipulator between BuildingManipulator and the two classes. It will own the three fields, the handlers, __OnRotate and Update, and expose SubscribeGrab and UnsubscribeGrab. I considered moving all of this into BuildingManipulator itself. I chose not to, because other manipulators derive from it and should not get a drag-tracking Update or handlers they never subscribe. The explicit subscribe and unsubscribe pair also keeps each subclass's existing call sites: SetupInputMode and LeaveImpl still decide when the events are hooked, alongside the InjectHandler calls and the UI hiding that stay in the subclasses.

There are a few edge cases to watch. The buttons are wired with InjectHandler by the name "__OnRotate". Once that method lives on the base class, lookup by name probably has to find a protected virtual method that is declared on a base type. I need to check how InjectHandler resolves names before I rely on this. The fields become protected instead of private. That is harmless, but it means subclasses can now touch them. Each instance keeps its own m_lastPos, so the move sound still behaves the same per manipulator. Update keeps calling base.Update() first, so whatever BuildingManipulator does there still runs.

No other behaviour moves. __OnAttept and __OnCancel stay different in the two subclasses: the plotter calls OnComplete with cancelled set to true, and the mover calls facade.StartNormal(). Both setups keep calling SetMode(true, true, true, true, true). I also need to look for anything else that reaches these private members, for example by reflection. The wiring list that instantiates these types by name still refers to the concrete classes, so the abstract base does not need to appear in it.

A test should check the following for both the plotter and the storage mover. After entering the mode, a grab on the temporary building followed by moving touches updates the model position with the offset kept, and plays the move sound only when the cell changes. A tap on a field snaps the building to that cell. Release ends the drag. The rotate button still rotates the building and plays "051_e_build_rotate". After leaving the mode, grid input events no longer reach the manipulator.